When an item that carries the looping rotation effect is moved with moveItem, the effect is not stopped. It keeps tweening against the move and can leave the item tilted. Moving such an item should end the rotation effect and leave it upright.

Right now moveItem reparents the object under moveTo. It then checks for a ButtonEffect component. If it finds one, it calls iTween.Stop on the object, destroys that component and zeroes eulerAngles. If not, it falls through to the CoinsMovingeffect branch. The comment describes a looping rotation that may leave the object tilted, but that behaviour probably belongs to RotationEffectScript, not ButtonEffect. So items with the rotation effect never match this branch and keep spinning after they move.

I will point both the check and the Destroy at RotationEffectScript. I keep the existing else-if order so the coins branch is unaffected. Any remaining uses of ButtonEffect elsewhere still need a look, alongside the dragHandler to IEventSystemItemDrag rename in ItemPackedScript.

iTween.Stop halts every tween on the object, not only the effect's. Destroy is deferred to the end of the frame, and the rotation is reset explicitly because the effect may leave the object tilted.

A test should give an object a RotationEffectScript and a running tween, then call moveItem. It should check that the parent is moveTo, that the component is gone after the frame, and that eulerAngles is zero.